Two spots in the view model error handling keep a throwaway local that only gets logged or returned. One is the serialized ModelState string passed to the warning logger. The other is the deserialized ErrorModel. Fold each into its single use so the code reads more directly, with behaviour unchanged.

When errorContent and its ModelState are both non-null, the handler serializes ModelState with JsonConvert into a local string `s`. That local exists only to be passed to Logger.Instance.Warning. In the parsing helper, the result of JsonConvert.DeserializeObject<ErrorModel> on `content as string` goes into a local `model`, which is returned on the next line. Neither local is used again, and the blank line and mixed indentation around `s` make the block noisier than it needs to be.

I'll pass the serialized string straight into Warning and return the deserialized object directly. I'm not adding a helper or changing how errors are caught. The try/catch stays, so a null argument from non-string content still goes to the existing catch, and the comment about an empty model still holds. Since behaviour is identical, no new test is needed. Any existing tests that check the logged warning text and the parsed ErrorModel should pass unchanged.